A clip's playMode can name another clip to play when it finishes, but two cases go wrong. A clip whose playMode is its own name should simply start over, as LOOP does. A playMode that names no clip should halt the sprite on its last frame, as STOP does. Neither works reliably today. Both cases should still signal completion first, so that authors can use either form without the animation getting stuck or misbehaving.

When a clip runs past its last frame, the frame-advance code checks playMode. LOOP wraps to frame 0, and STOP signals and halts. Every other value goes through the default branch, which calls SignalComplete() and then Play(playMode) and returns. For a self-named clip, Play is asked for the clip that is already current. I suspect Play treats that as a no-op and leaves _currentFrame past the end of frames, though I need to check. For an unknown name, Play probably finds nothing, and the sprite keeps "playing" with an out-of-range frame. The behaviour for both cases really lives in Play, so I won't rely on it. I'll handle them in the switch.

In the default branch I'll keep SignalComplete() first. If playMode equals the clip's own name, I'll set _currentFrame to 0 and break, so it continues exactly as LOOP does after its wrap. Otherwise I'll call Stop() before Play(playMode). If Play finds the clip, it takes over. If it doesn't, the sprite is left halted, just as STOP leaves it. I still need to confirm that Stop holds the last frame shown and not an index past the end. I'll also update the comment to describe both cases.

The test adds a self-named "spin" clip with a trigger and a "hop" clip whose playMode names no clip. "spin" should fire its trigger, complete, and fire it again. "hop" should complete once and leave IsPlaying false.